The test harness can only set up a fresh sign-up. It cannot start a player the server already knows and whose credentials are already saved locally. So screen tests for the table, computer and e-shop cannot begin from a logged-in account with chosen money, pets or collection times. We need a way to start there.

The `game` test fixture already boots the client, and its existing flow ends with `until("== table")`. `me` looks up the current user in `server.state.users` by the `PlayerID` found in PlayerPrefs. What is missing is a way to seed a user with chosen fields, such as money, moneyspeed, an old lastcollect or ownedpets, and land straight on the table screen. I'll add a helper that takes a `user`, gives it a fixed auth secret, sets `routerhp` to 2, and fills `lastcollect` and `lastmoneycheck` with the current time when they are zero. That last step stops a zero timestamp from producing a huge pet or money accrual, while a test can still pass an old lastcollect on purpose.

The helper then adds the user to the server state and writes a prefs file holding the matching PlayerID and password. It builds a new `player` from that file and waits for the table screen. It returns the same instance, so tests can assert on `u.money` and `u.ownedpets` after they click. One test pins a pet counter after a 10-hour gap, so I also have to cap the pet earnings in `tablecontrol` at the pet's capacity.